The game's UI tests each carry their own small copies of the same helpers: checking whether an object is on screen, reading a label's text, answering tutorial prompts, playing up to a level. The copies have drifted apart. The boss-chest test in BossTests answers prompts in a loop with no upper bound, so a prompt that keeps coming back would hang the whole test run instead of failing. I want these checks to behave the same in every test class, and I want no test able to spin forever on prompts, so that suites stay predictable and easy to read.

BossTests checks whether things are on screen by writing GameHost.Find(...) != null inline. It does this when waiting for CallTheBossButton, ShieldRepairOffer, the ability effect and CongratulationPanel/IconButton. After the boss chest it clears tutorial prompts with a while loop that calls GameHost.Command("prompt") until the reply starts with "no prompt". That loop has no bound. If a prompt never clears, or the reply never starts with that text, the test hangs rather than failing. PrestigeTests and RewardsTests already answer prompts with a loop capped at ten, using GameHost.AnswerPrompt() and an exact compare against "no prompt". RewardsTests also has its own private Shown, Player and PlayUntil.

I am moving these into the GameTest base class as protected statics: Shown, Text, Player, AnswerPrompts, PlayUntil and PlayToLevel. Each test class then drops its copy. In BossTests that means every inline Find-null check becomes Shown, and the unbounded loop becomes AnswerPrompts. I prefer the bounded AnswerPrompt version over keeping the Command("prompt") form in the base. It is the one two suites already rely on, and the cap keeps a stuck prompt from freezing the run.

There is an edge case in that swap. The old loop compared with StartsWith while AnswerPrompt is compared exactly, so I still need to check that AnswerPrompt returns exactly "no prompt" when nothing is up. I also need to check that it answers the prompt the same way the "prompt" command did. If more than ten prompts queue up, AnswerPrompts stops early. The test would then fail at the following click or assert rather than hang, which I accept. In the shared PlayUntil I am choosing one-second steps, where the old RewardsTests copy used half-second steps, so the timings there need a recheck.

BossTests behaves the same otherwise: the same waits, timeouts and clicks. The tests that must still pass are the boss-call, repair-offer, ability and chest flows. The chest test should reach the InventoryPanel close click and the CongratulationPanel/IconButton tap with the prompts answered, and ChestOpend should equal 1. The other suites need the same recheck now that their copies are gone.